The battle test for line and circle hits checks that a killed unit goes to "Dead" and leaves the targetable units. It does not check that the dead unit's model actually disappears from the field. The model should vanish about 1.7 s after the death animation starts, and a test should hold that timing.

LineAndCircleHitsDealDamageAndKill already drives a bow line and a sword circle into two units. It checks damage and that each unit at 0 HP has Health status "Dead" and is absent from Manager.TrueWorldData.m_activeTargetableUnits. Nothing covers the visual side, so a unit could be logically dead while its model stays on screen forever, or vanishes instantly before the death animation plays. I also want the comment above the test to state the 1.7 s rule.

The test should take exactly one dead unit, using Assert.Single. It waits with Until until the unitView's animator reports state "Dead" on layer 0 and records Time.time at that point. It then waits until the view's gameObject is inactive and asserts the elapsed time equals 1.7 with one decimal of precision. Timing from the animator state entry, not from when HP hit 0, keeps the measurement independent of the delay before the hit lands. The loose precision tolerates frame granularity. The final check that EngineHost.Exceptions is empty stays last.